The Ifc2x3 and Ifc4 wrappers of IfcDoorStyleOperationEnum do not hold their enumeration constant as a field, and entity classes such as door styles, profiles, units and typed elements have no field for their enum attributes. Enum values should be stored on the wrapper and on each entity instance, so they can be read, cloned and written back.

Right now the nested Ifc2x3 and Ifc4 classes of IfcDoorStyleOperationEnum extend ENUM and implement clone, and the comment there says a copy is a new wrapper holding the same constant. But neither class declares a member holding that constant, so the wrapper has no slot for the value it is supposed to carry. I'm adding a protected field typed to the matching nested IfcDoorStyleOperationEnum_internal for each schema version. Ifc2x3 and Ifc4 keep separate types so the two schemas are never mixed. Keeping the field protected means the accessors stay on the wrapper.

The same gap exists on the entity side. Door styles lack ConstructionType and OperationType. Profile definitions lack ProfileType, and IfcNamedUnit-like classes lack UnitType. The light distribution data lacks LightDistributionCurve. Several type objects lack PredefinedType, among them air terminal, heat exchanger, column, junction box, flow meter, light fixture and electric appliance. Each gets a protected internal field per schema version. The clone, getter/setter and STEP read/write paths that use these fields still need a look. A test should build a door style with an operation type, clone it, and check that the copy holds the same constant.